Three faults in the topology scan make it misbehave. Opening the scan without a loaded project crashes during setup instead of just recording no online devices. Removing a node while a scan runs can make the scan skip the next device, because the remaining entries move forward under the scan's position. Asking for the children of a node returns too few whenever an earlier child has children of its own. Asking for the top-level nodes returns nothing, because it looks on the wrong tree level. The scan should finish cleanly and hierarchy queries should return complete results.

During setup the code reads m_Project from the kernel and already guards one block with a null check. The loop that follows, which records devices that are already online so the end-of-scan auto-disconnect leaves them connected, reads m_Project.Collection.Count with no guard. With no project loaded this throws. The smallest fix is to put the null test into the loop condition. Without a project the loop runs zero times and there is simply nothing to record. That is the intended behaviour, and I don't need another nested block around the loop.

Node removal is more subtle. The removal code drops the node from m_ScanList if a scan is running, but leaves m_ScanListCurrentIndex alone. Once an entry at or before the current position is removed, everything after it moves down one slot, so advancing the index jumps past a device. The current index has to drop by one whenever the removed entry's index is less than or equal to it. Including "equal" matters. If the node being scanned is removed, the node that moves into its slot has not been scanned yet, so the next increment must land on it. A removed node before the current one needs the same decrement. One after it needs none. This logic lives in two removal paths, RemoveNode and the other one that also checks m_ScanList, so both need the same adjustment. The doc comment on RemoveNode should say "up to" instead of "before". I also need to check the Contains-then-IndexOf order, so that IndexOf is read before Remove.

GetChildren starts prjlvl at 0 for a null parent. NodeAdd builds roots on level 1, so the first entry never matches and the root list comes back empty. For a real parent the loop stops at the first entry whose TreeLevel differs from the child level, so a grandchild ends the walk after the first child that has its own children. The fix is to start the null case at level 1. Inside the loop, stop only when the level drops below the child level, meaning the parent's subtree has ended, and collect only entries exactly on the child level. Deeper entries are skipped, not treated as the end. The child level for a real parent is set after fromindex, probably from the parent's TreeLevel plus one, and should be confirmed.

Tests should pin down the following. Setup with no project does not throw. Removing a node before, at, and after the current index during a scan still visits every remaining device exactly once. GetChildren(null) returns every root. GetChildren on a parent with nested descendants returns all direct children and stops at the parent's next sibling.